When a bounded value iteration is cancelled partway through, the elimination result it already produced is thrown away. A later call with the same avoid and target states and the same reward index has to redo Convert from scratch. That cached transformed result should survive cancellation so the retry can reuse it.

Right now, an OperationCanceledException inside the try sets cancelled and rethrows. The only place previousBoundedIterationInfo gets assigned is after the try/finally. That assignment records task.AvoidStatesKey, task.TargetStatesKey, rewardBound.RewardIndex and the transformed value r. So a cancelled run never reaches it, and the next call with identical keys repeats the expensive Convert step. I plan to make the same assignment inside the catch, just before the rethrow. The finally still runs afterwards and still marks transformOperationState[1] completed.

This is only sound if r is already the complete elimination result whenever cancellation can fire inside that try. If the token can interrupt the transform itself, caching a partial r would be wrong. That needs checking against where Convert and the cancellation checks sit. I also update the comment to say the result is cached after completed or cancelled runs. A test should cancel a run after the transform, repeat the call with the same keys, and confirm Convert is skipped and the results match.